The SQL provider's shared database cache and its bulk insert for PHUONG_XA have three problems. When several threads ask for a database object at the same time, the per-domain cache can be created or cleared concurrently, so threads may each install their own table and one overwrites the other. The bulk insert targets an unqualified table name, which resolves through the connecting user's default schema, not the Common schema the stored procedures use. The bulk copy object is never closed. Cache access should be serialized, rows should land in Common, and the copier should be released every time.

GetDatabase reads a Hashtable stored in AppDomain data under "netTiersDatabaseCache". If the table is missing, it creates one and stores it, then looks up or adds a SqlDatabase per connection string. None of this is locked. The existing comment already says it plainly: two threads arriving first can each install their own table, and the last one stored wins. Entries added to the losing table are lost, and the Hashtable itself is mutated from several threads. ClearDatabaseCache touches the same table, so it can race with an insert.

I want one lock that both methods share. The cache lives at application-domain scope and is shared by every provider, so an instance field would not serialize across providers. A static object in this class would work for these two methods, but AppDomain.CurrentDomain is the object that owns the data, and every provider instance in the domain can reach it. Locking on that domain object is coarse, but these paths are short and only cache access goes through them. I will wrap the whole body of each method, including the final return in GetDatabase. That way creating, storing, looking up and adding happen as one unit, and the comment about the race can go.

In the bulk insert, bulkCopy is declared inside the try, so the finally cannot reach it. I will move the declaration above the try, and in the finally close it if it is not null, after the data table is disposed. If the failure happens before the copier is built, it is still null and is skipped.

DestinationTableName is "PHUONG_XA", and the comment says it resolves through the default schema while the procedures use Common. I will set it to "Common.PHUONG_XA" so the target is fixed. The fallback to a separate connection when the manager is not open is a separate matter and stays as it is. Tests should check three things. Parallel first calls to GetDatabase with one string should yield a single cached instance. A bulk insert under a user whose default schema is not Common should put its rows in Common.PHUONG_XA. A bulk copy that throws should still be closed.